The repeated-pass heuristic in FentavanGClass16 calls the bar plan only through names like method_58, method_52, method_30, method_46, method_85, method_2, method_17, method_62, method_71, method_94, method_72, method_74 and method_75. None of them says what it does. That makes it hard to check that each pass rolls back to the saved stage, opens a bin only when no fitting bin exists, and keeps the best plan. The plan's members are being given descriptive names across the solver. This heuristic should read with those same names, and its behaviour should stay exactly as it is.

Today RunPasses rolls the plan back to the saved state and then does a loop. It takes the first free piece and looks for a best-fit bin. If there is none, it opens a bin sized from that piece's length. Then it walks the free list from that piece, assigning each piece whose remainder is non-negative, acceptable as a remnant, and allowed by the bin constraint. It returns whether any piece is still free after all passes. vmethod_0 captures the current stage first. Then, for each pass count, it runs the inner step whenever pieces remain, saves the plan if it is better, and finally restores the saved plan. Every one of those operations is reached through a method_N name, so the logic can only be followed by jumping into the plan class.

The plan class (BarPlan) is already being renamed. method_2 becomes CanAddToBin, method_17 becomes AssignPiece, method_4 becomes EnsureConstraint, and the search helpers get names too. Other heuristics already call GetFirstFree, GetNextFreeReloaded, GetPieceLengths and IsAcceptableRemnant. This file just has to switch to the new member names at each call site. I am not changing control flow, argument order, or the flag passed by ref between FindBestFitBin, GetRemainingAfter and AssignPiece. I also leave the heuristic's own inherited names alone: vmethod_0, bool_0, gclass84_0, int_4 and method_1. Those belong to the base class, and renaming them is a separate, wider step. The .method_33 indexer on the piece-length column also stays, since that column type isn't part of this rename.

Edge cases don't move. A -1 from GetFirstFree still ends a pass early and returns false. A -1 from FindBestFitBin still leads to OpenBin. The final RestoreSavedPlan still runs even when int_4 is zero or less. I should make sure every old method name maps to exactly one new member. In particular, method_62 corresponds to GetNextFreeReloaded and method_94 to GetCurrentStage. Calling a similarly named sibling would compile but quietly change the results.

A test should run this heuristic on a fixed set of piece lengths and stock length, then check that bin assignments and the final utilization match before and after the rename. It should also cover a case where no pass leaves free pieces, so the restore path is still exercised.